One entry in the VIN decoder registry still sends its VINs to an old manufacturer-specific profile decoder. Those VINs miss the shared enrichment handling the rest of the pipeline now expects, so results are inconsistent. That entry should be decoded through the enrichment path.

The registry builds a dictionary keyed by EncodedStrings.GetString(n). Each key maps to a VinDecoderBase singleton. Most keys point at shared decoders: VinRuleSet, VinPatternDecoder and VinValidator. The entry at index 36 is the odd one out. It is still bound to ManufacturerProfileFive.Instance, a one-off profile class. So any lookup for that key bypasses the enrichment behaviour, and that is the cause of the mismatch. I won't try to read what the key string says. Only its binding needs to change.

The smallest fix is to bind that same key to VinEnricher.Instance. Writing a special case inside the profile class would keep two code paths alive for the same data. The neighbouring entries at 29 and 43 stay as they are. If ManufacturerProfileFive has no other callers it can probably be retired, but I still need to check for other references. A test should pin down that resolving key 36 returns the VinEnricher singleton, and that keys 29 and 43 still resolve to VinPatternDecoder and VinValidator.